Right after R0 is shifted right by 27, the code meant to run the block at 0x02022C58 when the field is 1 or 5 never runs it. Every value, including 1 and 5, jumps to 0x02022C64. Both 1 and 5 should reach the 0x02022C58 block, and any other value should go to 0x02022C64, with cycle counts matching the path taken.

Right now the first test, on ctx.R0 - 1, jumps to L_0x02022C64 when Z is clear. So only R0 == 1 falls through. It then reaches the second test, ctx.R0 - 5, which cannot be zero for a value of 1, so it jumps to L_0x02022C64 too. The code after 0x02022C58 is dead. The first branch has the wrong sense and target: it should be a branch-if-equal straight to 0x02022C58, not a branch-if-not-equal to 0x02022C64.

There is no label at 0x02022C58 to goto. So I am putting the second compare inside an else. When Z is set, I charge JumpCycles for 0x02022C58 and skip both the second compare and its FetchCycles. Otherwise I charge the fetch, compare with 5, and keep the existing jump to L_0x02022C64. A test should check that values 1 and 5 reach the ctx.R0 = ctx.R5 path, that 0 and 2 go to 0x02022C64, and that the cycle totals differ by path.